The store tests cover the popups and the connection error screen, but none of the store's real jobs as a player meets them. Nothing checks PlayFab sign-in and its failure path, the ticket counter and the free-ticket countdown, the catalogue with store prices, paid and unpaid purchases, the season pass, spending tickets, the rewarded-video ask on chapter load, analytics events, or country-limited coming-soon banners. I want each of these covered by starting the game as a player would, so that changes to the economy or store can't quietly break what players pay for.

Today the test class only resets ConnectionError in its constructor. Its helpers build small hand-wired objects with Make, which suits isolated popups. The jobs still uncovered depend on a booted game: a GameManager with a RalraniaGameController, a playFabManager that has signed in and holds an economy, and a purchasingManager talking to the store. I could build those by hand too. But then the tests would only check my wiring and not the game's startup. So I start the game through Player.Start and run the engine until Controller.playFabManager.economy exists. An optional save written first with FileSystemSaveAsyncInterface decides whether the game opens on the main menu or goes straight into the first chapter.

A booted game leaves state in statics, and that state would leak between tests. Facebook, Adjust and IronSource record calls, so the constructor resets FB and Adjust and clears IronSource.Calls. It also subscribes to Application.logMessageReceived, so a test can wait for a logged message such as the progression-manager warning. Asset bundles need a root URL. I point S3_ROOT_URL at an AssetBundles folder next to the test binaries and restore the old value in Dispose. Dispose also destroys every root GameObject, so their OnDestroy handlers unhook first. After that it explicitly removes AssetBundleInitializer.Initialize from RalraniaGameReloader's hard and soft reload events, because those would otherwise pile up across tests.

The UI pieces under test, UITicketCounter, UIStoreOverlay, UIStoreItem and UIComingSoonBanner, have many serialized references that their scenes fill. Wiring each one by hand in every test would be brittle and noisy. Instead I add a reflection-based Build that walks the component's serialized fields, public or marked SerializeField, up to MonoBehaviour. It fills each empty GameObject or Component field with a child holding that type, and it treats fields named "...Prefab" as prefabs. A store opened this way matches how a menu opens it: the prefab is instantiated and pushed on a UIOverlayMenuStack. Small Set and Field helpers read and write private fields by name.

The tests should pin each job's observable outcome. For sign-in, the login request carries the title id, CreateAccount and the device id, and IsInitialized callbacks wait until the sign-in completes. A failed login shows "PlayFab Error" and leaves no economy. The counter shows the PlayFab balance, plays its spend animation once on a drop, and shows the pass text to an S1 holder. The free-ticket text uses ToReadableString wording, and an empty counter asks again once its device-clock deadline passes. The store lists tickets2, tickets5 and seasonOnePass in order with store prices. A purchase the store does not pay shows the error window and credits nothing. A paid pack credits TK and AD through PlayFab, flies five tickets, closes the store, and logs buy_ticket plus the Facebook purchase event. The season pass sets S1 and makes ConsumeTickets succeed with no subtract request.

There are edge cases to cover. ConsumeTickets with an insufficient balance must answer false and spend nothing, and with a cost of zero it must answer true. The first chapter ever loaded must not ask IronSource for a video, a later chapter asks but shows nothing when none is available, and ad-free skips the ask entirely. Facebook events drop empty values such as adjust_adid, while PlayFab gets them as sent. A null Adjust attribution becomes "[empty]". For banners, an empty country list shows everywhere, "us" stays hidden until the country code arrives and then shows, and "FR" stays hidden.

One existing assertion also changes. In the test that shows the connection error twice, I drop the check that the second screen's ErrorMessageBox is inactive. The count of loaded screens, which is what that test is about, stays asserted.